The transaction forms carry stale using directives: an alias to RComObject, plus imports of WELMERIO.Shared.Key, WELMERIO.Core.Util.Constants and WELMERIO.Controls.Extended.Helper. These are probably unused and clutter the headers, and some may now cause build errors or warnings. The headers should import only what the code actually needs.

This form's header aliases RComObject to WELMERIO.Core.Util.RComObject. It also imports WELMERIO.Shared.Key, WELMERIO.Core.Util.Constants and WELMERIO.Controls.Extended.Helper. Nothing in the body probably refers to them, so they are noise, or they are errors if those namespaces no longer exist. I am dropping just those four. The rest of the block stays: System.ComponentModel, System.Windows.Forms, System.Data.SqlClient, Core.Util.Forms, Core.Util, Controls.Extended, Controls.Custom, Data.Structure, Report.ReportCtrls and Shared.Assets. I still need to confirm that no type in the file, including the designer partial, resolves only through the removed namespaces.

The same cleanup runs across the sibling transaction forms. Where StructProvider or StructUtil were imported as namespaces, they become using static, which suggests they are types rather than namespaces. I prefer removing imports to adding fallback aliases. The test is a clean build of the project with no missing-type errors and no behavior change in the forms.